The remote support window still asks for a support ticket over plain http, while the other manager endpoints are moving to https. This call should use https too, so every request to the manager service carrying the `__auth` header goes the same way.

Right now the remote support window sets the `__auth` header from `App.auth` and calls `wHttpClient.request` with the scheme "http" against `App.domainSet` and "/Manager/RemoteSupportTicket". The login, counter register and update, manager delete and store calls are all switching their scheme to "https" at the same time. If this one stays on "http", it becomes the only manager request on the old scheme. It would then probably break or behave differently once the service expects https. The fix is to change the scheme string to "https" and nothing else. I keep the literal in place, like the other call sites, rather than pulling the scheme into a shared setting here.

The status predicate stays exactly as it is: it accepts OK, BadRequest, Unauthorized, Forbidden, NotFound, Conflict and ServiceUnavailable. The branches that read the reason header also stay the same. A test should check two things: the ticket request is built with the https scheme, and each of those status codes still reaches the same branch as before. The remaining "http" callers in the project still need a look.